The delayed stimulation-status update wraps its lambda in an explicit new Action(...) before handing it to DelayAction. That ceremony is noise. The codebase is being tidied to plain lambdas and method groups, and this call should read the same way with unchanged behaviour.

Right now the method captures the current StimulationStatus buffer in statusBuffer and schedules a callback through DelayAction. After the delay, the callback first checks whether the buffer was replaced in the meantime, and if so the chain ends. Otherwise it writes the status byte in place at index 0 and calls ProgressAndNotifyStimulationStatus. The lambda is wrapped in new Action(() => ...). That probably isn't needed, because DelayAction presumably accepts an Action-compatible delegate, so the lambda converts implicitly. I'll confirm the parameter type and check for any overload that could make a bare lambda ambiguous.

The fix is only to drop the wrapper and pass the lambda directly with delay. The body, the reference-equality check and the in-place write all stay the same, so the one-byte length is kept. I'm matching the wider cleanup that replaces explicit delegate constructions with plain lambdas and method groups. No new behaviour needs a test. The existing case to keep green is the one where a status written during the delay stops the pending update.